This scanning code stops compiling because the name `EngineResult` is now ambiguous: another type with the same name has become visible in this namespace. The engine lookup and the definition-time helper must keep working against the core infrastructure scan-result type, so the build succeeds again.

When building the engine list, the code searches `request.File.ScanResult?.ScanResults?.ScanDetails` with `Find` for the entry whose `EngId` equals the engine's key. It passes the match, which may be null, to `GetDefinitionTime`, and that returns the entry's `DefTime` when it is not blank. Both places refer to the type as plain `EngineResult`. Other files in this change probably add or bring in a second `EngineResult` that is reachable from `jalridex.mdcs.scanning`, so the short name no longer resolves to a single type. I make both references fully qualified as `jalridex.mdss.core.infrastructure.EngineResult`.

I could instead add a using alias at the top of the file, but that sits far from the use sites and might clash with names in the other files. Full qualification is verbose but leaves no doubt. The code's behaviour does not change: the null-conditional chain and the blank `DefTime` fallback stay as they are. A build is the main check. A test that the definition time is empty when the engine is missing from the scan details should still pass. Any other file that uses the bare name still needs a look.